The view handles double-clicks for registering sample points in two separate mouse handlers, and each one carries its own copy of the 600 ms click-count reset timer. The copies are identical today, but any fix or tuning applied to one can quietly miss the other, so the two canvases could start treating double-clicks differently. The timer logic should live in one place that both handlers share. Click timing must stay exactly as it is: the same window, the same reset, and the same rule that only the latest click's timer clears the count.

At present, PreViewImageCanvasMouseLeftButtonUp returns early unless the tool is POINTER_SELECTED, then increments _clickTime. Next it disables any _clickTimer left by the previous click and creates a new System.Timers.Timer with a 600 ms interval, storing it in _clickTimer. When that timer elapses it disables itself and, through Dispatcher.BeginInvoke, resets _clickTime to 0, but only if _clickTimer is still that same timer. The second handler further down has its own comment saying its timing works the same way, and it repeats the stop-create-subscribe-enable block line for line. So there is nothing to fix in behaviour. The problem is that the same logic is written twice.

I'll move that block into one private method that both handlers call. It has to return the timer it starts, because each caller keeps using spendTime afterwards: when the count is even, the handler stops the timer and clears the count. The Elapsed lambda has to capture the method's own local timer so that the check `this._clickTimer == spendTime` still compares against that exact instance. That identity check is what keeps a stale timer from an earlier click from wiping the count once a newer click has started its own window. Because the method both assigns _clickTimer and builds the closure around the same local, this keeps working.

I did think about dropping the counter and using ClickCount on MouseButtonEventArgs, or switching to a DispatcherTimer. Either would change timing or threading in ways that reach beyond a tidy-up, so I'm keeping System.Timers.Timer and the 600 ms value exactly as they are. Ordering matters too. In PreViewImageCanvasMouseLeftButtonUp the increment of _clickTime stays ahead of the call, and the even-count check stays after it, just as now. In the second handler I'm only replacing the timer block in place, so whatever comes before and after it stays where it is. I still need to check that this handler increments the count before that point, as the comment implies.

There are no other call sites to update that I know of. The method's doc comment should state the rule plainly: each call stops the previous timer, and only the latest one may reset the count. That way a later reader doesn't move the assignment to _clickTimer after the Elapsed subscription, or loosen the identity check. The handler doc comments stay with their handlers.

A test should pin down the timing in both handlers. Two clicks inside 600 ms register exactly one point. A single click followed by a pause longer than 600 ms leaves the count at 0, so the next click starts a fresh pair. The key case is a second click landing near the end of the first click's window: the first timer's callback must not reset the count, because _clickTimer now points at the newer timer. Both handlers should give the same results for the same click sequences, which is the point of sharing the code.